The fabric dialog's tutorial guards compare a task's `localState` against members of `TaskDescriptLocalStates`, and those references do not resolve against the state values the task code actually uses. As a result the dialog does not build.

The affected places are:
- the `runSpecialContract` checks,
- the `setConverse` checks on the OK and No buttons and on mouse-enter,
- the tile-click filtering.

I want these guards to compile again and to behave exactly as they were meant to during the tutorial. Each one should block or allow the same actions for the same task states. This matters because these guards decide which buttons and tiles the player can use during guided steps.

Every guard in this dialog that reads `task.localState` or `TaskController.GetCurrentTask().localState` compares it against a named state: `Completed`, `Finished`, `Running` or `NonCompleted`. They all belong to `TaskDescriptLocalStates`. That name does not resolve to anything usable against `localState` here, so the file fails to compile. The same kind of breakage shows up in neighbouring files, where `ControllerState` is compared against enum members like `ETaskControllerState.CS_NOT_INIT` or `ControllerState.FIRST`. There, `TaskType.AuthorizeOnAndroid` and the `BONUS_ID` decoration ids are being turned into plain numbers. So this dialog is one piece of a wider pass that makes state and id comparisons use values the code actually agrees on.

The states I need are `NonCompleted` as 1, `Completed` as 2, `Running` as 3 and `Finished` as 6. Those values are what I take the task code to store in `localState`, probably. Before relying on them I still need to check them against wherever `localState` is assigned.

I will compare against those integers directly. The alternative is to reintroduce a local enum with those members. That type would then have to be kept in step with whatever the task code writes, and a cast would be needed at every comparison. The plain numbers keep each check exactly where the value lives. I will keep the comments next to the tile logic, because they explain the meaning the numbers no longer carry: tile 0 only before finishing, tile 5 only after.

The logic itself must not move. A few places need care:

- **`runSpecialContract` block around line 486:** it only accepts `Completed` and `Finished`, and also requires `!canSkipContractTask`.
- **The three later `runSpecialContract` blocks:** they also accept `Running`, and I must not drop that third state from any of them.
- **`setConverse` guards in `OnOkBtnClicked`, `OnNoBtnClicked` and `OkBtnOnMouseEnter`:** these are inequality checks against `Completed`. They stay "not equal to 2", not a range check.
- **Tile-click path:** the `setConverse` step returns unless the state is exactly `NonCompleted`. The get-it-done branch rejects any tile other than 0 while `Completed` or `Running`, and any tile other than 5 once `Finished`.

Getting one of those numbers wrong would silently lock or unlock the wrong control mid-tutorial without any compile error. So I will map each occurrence individually rather than by pattern.

Outside this file, the other callers that compared against the same state enum probably need the same treatment, and I will search for remaining `TaskDescriptLocalStates` references. The `ControllerState` checks elsewhere use their own numbering: 0 for the not-initialised or first state, 1 for the starting-game state. That is a different variable, so I must not conflate it with `localState`. `TaskController` goes in its own direction with quest types, moving from `QuestTypes` to `QuestType` members with new names, and I will leave that as is.

For tests, I would drive a `runSpecialContract` task through states 1, 2, 3 and 6 with `isGetItDoneClicked` set and unset. I would assert:

- the around-486 guard returns only for 2 and 6, and only when `canSkipContractTask` is false;
- the fabric-4 guards return for 2, 3 and 6;
- tile 0 is the only tile accepted in 2 and 3, and tile 5 the only one in 6;
- in `setConverse`, OK and No are ignored unless the state is 2, and tile clicks are ignored unless it is 1.